The surcharge (Zuschlag) block of the monthly report prints hour values with no unit. With industrial hours it also uses a decimal separator that does not follow the report's language, so a German report may show "8.50" where "8,50 h" is expected. The intermediate balance, payouts, monthly balance and carry-over rows need the same consistent, language-correct format, and zero amounts should still stay empty. Separately, the overtime-payout flag and the sick-day, vacation-day and standby-sum values are only computed in a special build, so normal builds never pass them on to the month-close data.

The surcharge table in the monthly report builds each cell with TimeSpanUtil.getTimespanFormatted(value, industrieZeit). This covers each combination row, "Zwischensaldo:", the tax and tax-free payout rows, the overtime-from-surcharge rows, "Monatssaldo:", "Übertrag Vormonate:" and the overall balance. That overload takes no culture, so for industrial hours the separator probably comes from whatever culture the thread has, not from the report's language. No unit is appended either. There is an overload that appends stundenAbkuerzung, but it also has no culture parameter, so it would not fix the separator. Changing the thread culture around the report is also a poor choice, because it would affect every other formatting call made during the build.

I'll add a helper to TimeSpanUtil that takes an lcid. With lcid 0 it falls back to CultureInfo.CurrentCulture. For industrial hours it rounds TotalHours to two places with MidpointRounding.AwayFromZero and formats it with "0.00" in that culture. Otherwise it uses the plain getTimespanFormatted(value). In both cases it appends " h". The report method already has a localCulture value, which is probably the report's lcid, and I still need to check that it is an int lcid and is set on every path that reaches this block. I'll then switch every call in the surcharge block to the new helper. The `ch != new TimeSpan()` checks, and the `!= 0` checks on ZuschlageZahlungTax and UeberstundenAusZuschlageTax and their tax-free counterparts, stay as they are, so zero amounts remain empty cells rather than "0,00 h".

There are edge cases to watch. The monthly and overall balances can be negative. The industrial path gives "-1,50 h", but the plain getTimespanFormatted(value) path needs a look to see how it handles negative spans. TotalHours can exceed 24 for a month, which is fine for the decimal format. The clock-style path has to behave the same way. Rounding away from zero makes 8.125 h come out as "8,13". That may differ slightly from what the old formatter produced, and I should check that against earlier reports.

The second part is the ZE_DTO_EXTRA guard. Its comment says the DTO classes are not partial and lack IsSickDay, IsVacationDay, StandByDaySum, and UeberstundenAuszahlen. So in normal builds, retWerte.UeberstundenAuszahlen is never set from MitarbeiterService.GetUeberstundenAuszahlenDesMitarbeiters. The day DTO never gets its sick, vacation or standby values, and BerechneStandByDaySum does not even compile in. Instead of keeping the symbol, I'll add those members directly to the DTOs the comment names and drop every guard. That covers the assignment in this service, the sick and vacation logic and BerechneStandByDaySum in the day calculation, and the copies in UeberstundenService into ZeitbuchungMonatsabschluss and MetaZeitbuchungMonatsabschluss.

Removing the guards activates code that was never built in normal configurations. I need to make sure BerechneStandByDaySum and the CalClass "LEAVESUB_ABSENCE" lookup behave correctly. The new properties are bool and decimal, so anything that serializes these DTOs or maps them to storage should be checked for whether the extra fields are expected. The project should also be checked for any remaining uses of ZE_DTO_EXTRA.

For tests, I want getTimeSpanStundenFormatted with the German lcid and industrial hours to give "8,50 h" for 8.5 hours. An English lcid should give "8.50 h", and lcid 0 should follow the current culture. Clock-style output should end in " h", and a negative balance should format sensibly. At report level, a zero combination amount should still give an empty cell while non-zero balances carry the unit. An employee whose overtime is paid out should produce UeberstundenAuszahlen true on the meta month-close, and a sick day should set IsSickDay and leave IsVacationDay false.